Across the forms, the soft input panel is shown and hidden by passing raw numbers (1, 0, and in places 0x0001/0x0000) to Win32Api.SipShowIM. Readers have to guess what the numbers mean, and the spellings differ from file to file. The calls should say plainly whether they show or hide the panel, the same way everywhere, with no change in behaviour.

Today each form's F11/F12 handling flips the panel by checking Win32Api.bSIP, calling SipShowIM(1) or SipShowIM(0), and then updating the flag. The pBWiFi_Click handlers call SipShowIM(1), set bSIP to true and post message 0x8064 to 0xFFFF. The bare integers carry the whole meaning, and one form writes them in hex, so the same intent looks different from file to file. Named values on Win32Api, SIPF_ON and SIPF_OFF, fit next to the existing bSIP and HWND_BROADCAST. I prefer them to a helper that hides the flag toggle: the toggle logic stays as it is in every handler, and the only edit is the argument, which keeps the risk low.

SIPF_ON has to equal 1 and SIPF_OFF has to equal 0, so what goes to the native call does not change. Every call site in every form has to switch over, and I still need to search for any SipShowIM call with a literal that I might miss. A test should confirm that the constants carry those values and that pressing F11/F12 still flips bSIP in step with the panel.